When the player knocks out an opponent, the white flash that follows never goes away during play. The game's code shows that page and hides it again only at the session's end, so the glow stays over the screen. The white flash should fade and disappear a moment after it appears, the same way the red flash already does.

BootScene builds a reaction for the flashes that the code shows and never hides. Once the glow has faded, that reaction hides the page again. Right now it covers only RedFlash and WhiteFlash2. WhiteFlash is hidden by the code only at the session's end, so after a knockout it probably stays on screen. The fix is to add WhiteFlash to that same list. Then it gets the same rays sprite and the same hide-after-fade reaction as the others. I'd rather not write a separate hiding path for a knockout, and I should check that the end-of-session hide still behaves when the page is already hidden.

The test sits next to the red-flash one. It starts a returning player at curOpponent 2 with curOpponentHealth 1 and no golds. It goes to the shop, presses launch, waits 90 frames and launches, which should knock the opponent out. Then it watches twelve rounds of five frames, capturing a screen each time. It asserts that some screen shows [WhiteFlash] and that the last one does not. That pins both halves: the flash appears, and it is gone a moment later. The file's header comment should now mention the white flash too.